The migration mapper for pivot formatting imports several namespaces it no longer uses: widget parameters, filtering, panel documents, sheet helpers, and metric reports. It also has a namespace-scoped using. This clutter hides the file's real dependencies and ties it to assemblies it does not need. The imports should list only what the code uses.

PivotFormattingMapper sits in Prism.Service.Migration. It pulls in LanveRel.IntelliAppServices.Data.WidgetParameters, Prism.Libraries.QuestionComposition.Data.Filtering, LanveRel.InformationSharing.Documents.PanelDocuments and LanveRel.InformationSharing.CanvasViews.Sheet.Helpers at file level. It also has one using inside the namespace block, for LanveRel.InformationSharing.DataCenter.MetricInterpretation.MetricReports. I believe nothing in the mapper resolves a type through any of these, so I'll drop all five and keep the rest. The other migration mappers are getting the same cleanup, so doing this file now keeps them consistent.

The risk is that an extension method or a short type name quietly binds through one of these namespaces. That would not always show up as a compile error, so the project build is not the only check, and I need to look for extension calls before removing each import. The mapper's behaviour should not change. Existing migration tests over pivot formatting should pass as they are, with no new test needed.